In the cashflow panel, each row's Expand switch does nothing, so a row such as Utilities always shows its child rows (Water, Electricity) and can never be folded. Clicking Expand should hide a row's children, clicking it again should show them, and rows should start expanded.

Right now the CashflowRowDisplay prefab gets its "toggle" field from a Switch named "Expand", but no handler is wired to it. Clicking it flips the Toggle's own state and nothing else. The row component never hears about the change, so its child rows stay visible. Other prefabs nearby, such as the bullet entry, already route their switch through OnToggle to a setter on the component. I'll do the same here: keep the Switch GameObject in a local and pass it to OnToggle with the component that Add returns, targeting "set_ToggleValue". That setter name is my assumption about the row type and needs checking against CashflowRowDisplay.

Rows are expanded by default, so I'll set isOn to true on the prefab's Toggle before wiring it. That way the first click folds the row, and the toggle state agrees with what is drawn. A test should load a game, build two toilets and a refrigerator, open the cashflow panel, and check that Utilities shows Water and Electricity. After clicking Utilities/Expand, it should check that Water is gone and that Utilities shows "[ ] Expand" right before Total.